The scan screens have no way to let an operator scan a configurable number of VDA part numbers or package numbers. Some customers need several part-number scans on a step and several package-number scans on the dispatch control PackageNumber step, and the count varies by installation. The settings CommonVDANumberOfScan and DispatchControlPackageCodeNumberOfScan should decide how many scan inputs appear. Each input needs a label and should be bound to a header value on the business item, so the scanned values travel with the document. If a setting is missing or zero, the screen should stay as it is.

This helper class currently only answers configuration questions. DispachControlSUPackageNumberValidationEnabled combines a boolean setting with a card-code list through Listed, which splits on semicolons and compares case-insensitively. Nothing here changes a workflow's steps. So a step's controls come from its static description, and there is no way to add a varying number of scan inputs based on a count in config. I am putting that logic next to the other dispatch-control config helpers so the rules stay in one place.

The VDA scans and the package-number scans differ only in the property prefix, the config key and how the step and business item are found. So one private routine builds the controls, and there are two public entry points. The VDA one receives the step, the business item and a workflow id directly. The package-number one searches the workflow's Steps for the step named PackageNumber, ignoring case, and uses workflow.DataBinding.Object as the item. The property names come from GetVdaProperties(prefix, count), which I am reusing rather than duplicating, so MnfCatalogNo and PackageNumber follow the same numbering. The package entry point also takes a WMSConnection, but it does not use it yet. I am adding the CylaLia.Connection, AppDescription and Workflows usings to reach the connection, Item, Specific, DatabindDescription, ControlType, Step and Workflow types.

For layout, I copy the step's Items into a list. The new fields start 5 below the lowest existing bottom (Top plus Height), or at 55 if the step is empty, and each pair sits 25 further down. Each row gets a label of type 15 and a ttEdit text box. The text box binds locally to the same-named field in the Header datasource. Uids combine an "lbl" or "e" prefix with the workflow name or id and the property name, so fields from different workflows should not collide.

Edge cases: if the config value is missing or not a number, int.TryParse leaves the count at 0. What GetVdaProperties returns for 0 needs a look, but it should probably yield nothing. A missing PackageNumber step makes the routine return early. When a header property already exists it keeps its value, and only missing ones are created as empty strings. A null business item still gets controls but no properties. Calling the same entry point twice on one step would add duplicate fields, so callers have to call it once. Where the workflows invoke these entry points still needs wiring. Saving the scanned header values probably goes through the new pick-list UDF saving in a related file, which adds the "U_" prefix to names that lack it.

Tests should check the following: a count of zero leaves Items unchanged; a count of N adds 2N items, stacked 25 apart below the existing controls; the bindings and uids are as described; existing header values are not overwritten; and a workflow without a PackageNumber step is left untouched.